Several local variable names in the tent code say something they do not mean, and that makes the code harder to read and review. The horizontal-center calculation tracks the minimum and maximum X coordinates in variables named for Y. Item lookups use a two-letter name that looks like an identifier rather than an item drop. The spawn-height clamp uses cryptic abbreviations. The item parsing binds a variable called `var`. I want these names to say what they hold. Behaviour must stay exactly the same, including tent center offsets, spawn height near water, item matching and parsed item data.

The worst case is in the function that computes the blueprint's horizontal center. It walks the parsed lines, reads x, y and z from parts[2] through parts[4], and accumulates extremes into minYAll and maxYAll. It only ever feeds them x, though, and then returns a Vector3 that puts (minYAll + maxYAll) * 0.5 in the X slot. The arithmetic is correct. The name is wrong, and anyone reading it will suspect a bug where there isn't one, or will "fix" it by feeding in y and break the offset. Renaming the pair to minXAll and maxXAll makes the name match both the values it receives and the axis it fills, next to the existing minZAll and maxZAll.

Other names are unclear without being false. In both places that scan ObjectDB.instance.m_items, the ItemDrop local is called id. Next to prefab names, shared names and, elsewhere, GUIDs and crafter IDs, "id" reads like an identifier. I'll call it drop. In the tier-upgrade path, spawnH and wl hold the spawn height and ZoneSystem.instance.m_waterLevel, so spawnHeight and waterLevel. The three item-parsing blocks bind the TryParse out variable as var. That compiles because var is a contextual keyword, but it is confusing to read, so it becomes variant, which matches the Variant property it feeds.

I'm only renaming, and I'll keep it that way. It would be tempting to also pull the three duplicated item-parsing initialisers into a helper, or to merge the two ItemDrop name-matching loops. Both would change structure and widen the review surface. This pass is purely about names. Every comparison, the 0.35f water margin, the 0.5f midpoint factor, the "$" prefix stripping and the fallback defaults (Stack 1, Quality 1, Variant 0, CrafterID 0L) stay byte-for-byte the same.

Scoping is the edge case to check. Each new name has to be unique in its scope. The out variables in the parsing initialisers sit alongside st, q and crId in the same expression, so variant must not collide with anything already declared in the enclosing method. The same goes for drop in the two loops and for spawnHeight and waterLevel in the upgrade method. If some outer local already uses one of these names, C# will refuse to compile, so a clean build is the real check. I also need every use site renamed. The upgrade method assigns spawnHeight back to both anchorPos.y and geometricCenter.y, and missing either one would be a compile error, not a silent change.

The same cleanup belongs in the neighbouring files so the project reads consistently. In the input handler, pressedQ becomes packUpKeyPressed, since the key is configurable through PackUpKey and is not necessarily Q. In the bed interaction prefix, cycle becomes isSpawnClaim, with its comment updated to say that alt and repeat count as claiming the bed. In the stand-stripping component, isObj and asObj become itemStand and armorStand. None of these touches logic either.

Because behaviour is unchanged, the useful test pins the center offset. Given a blueprint whose points span different X and Z ranges, the returned vector should have X equal to the midpoint of the X extremes, Y equal to zero, and Z equal to the midpoint of the Z extremes. It should also return Vector3.zero when there are no points. A parse test that round-trips an item line should confirm that Variant still defaults to 0 on bad input and carries the parsed value otherwise.